Two setup-window behaviours have no test coverage. First, when the hardware scan stops without producing a plan, the window should show the scan's own failure text in red, for example "Could not scan this computer: nvidia-smi crashed", rather than a generic message. Second, unticking the model download should leave the model step out of the install list, and finishing should then mark only the remaining steps done. Both need tests so they don't regress.

The tests drive SetupForm through reflection helpers: SetField, Call and Field. Install-stage tests start from Installing(), and the current done-line test expects six "Done" marks, probably because that helper leaves the model box ticked, so a model step is in the list. Nothing checks the case where the model box is unticked. For the done-line test I build the form myself: set demo, untick modelBox, call Start, then send the STEP and DONE lines. I assert the exact ids in steps ("ffmpeg python torch packages check") so the missing model step is pinned down directly, not just inferred from the mark count. I also keep the five "Done" marks, the message naming RTX 5070, the "Open Linesmith" button and ExitCode 0. I don't change Installing(), because the other tests rely on it.

For the scan failure, OnExited probably compares its argument to the stored scanner or reads its exit code, so a fake object won't do. I start a real process, sh -c "exit 1", wait for it to exit, and store it as scanner. Then I feed an @@FAIL line through OnLine and call OnExited with that process. The test checks that lead carries the FAIL text after the "Could not scan this computer: " prefix and is coloured Theme.Red. One cost: the test needs sh on the machine that runs it.